The add method in the orderlibrary code takes its message as the orderlibrary package's own OEMessage type. The rest of the codebase uses com.telnenix.fa.data.oe.OEMessage. Callers holding the shared message type should be able to add it to the library directly, with no conversion.

Right now add declares its parameter as com.telnenix.fa.data.oe.orderlibrary.OEMessage. It passes that straight to OrderAttributeFactory.createOrderAttributes to get the OrderAttributes that group the entries. Elsewhere the message type lives in com.telnenix.fa.data.oe. QueueableWriteTask, OEMessageWithHeader, OEVerifierFactory and OEMessageFactory all use that one. So the orderlibrary signature is the odd one out. I'll change the parameter's fully qualified type to com.telnenix.fa.data.oe.OEMessage and leave the body alone. I'm not adding an overload or adapter, because keeping two message types alive would just spread the split further.

The catch is that createOrderAttributes must accept the shared type too. I still need to check that and update it if it doesn't. Any overrides of add in subclasses also need their signatures updated to match. So do callers that currently build the orderlibrary type. A test should add a message built through OEMessageFactory and confirm the entry is grouped under the name from its attributes.